The email validation used by the anonymizer misbehaves on some malformed addresses. A local part that ends with a closing quote as the very last character of the input makes the check throw instead of returning false. An address with nothing before the "@" is accepted. A closing boundary marker that appears before its opening marker is still paired with that opener. All three cases should simply be reported as invalid, so callers can rely on a plain true/false answer without catching exceptions.

When the two boundary markers differ, the loop first checks whether `inputToInvestigate` contains `boundry2` anywhere at all. It then records `IndexOf(boundry2)` plus `addedIndex`. The nearby comment already describes the intended rule: an opening marker with no closing one after it should leave an odd count and stop the loop. The code doesn't follow that rule, because a closer sitting before the opener satisfies both the check and the lookup, and that produces a bogus pair. I'll search for `boundry2` starting at `inputToInvestigate.IndexOf(boundry1)` in both places, so the existence check and the recorded index agree. This probably relies on the opener being present whenever this branch runs, so I should confirm the surrounding loop guarantees that. Otherwise `IndexOf` would receive -1 as a start index.

In the quotation loop, the comment openly admits that a closing quote at the last character makes `Substring(quotationIndexes[counter] + 1, 1)` throw. I'd rather reject that input with an explicit bounds check than catch the exception. Returning false is correct here, since a quote that ends the input can't be followed by the required '.' or '@'.

For the local part, `nameSpace` is `email.Substring(0, index)`, and only a length greater than 64 is rejected today. An empty local part, as in "@example.com", needs the same early `return false`.

Tests should cover four cases. Input ending in a closing quote should return false without throwing. An address starting with "@" should return false. A string where the closing marker precedes the opener should not be treated as balanced. Existing valid quoted addresses should still pass.